The message severity level for errors is still spelled in all capitals, `Messages.Type.ERROR`, while the rest of the enum members now use PascalCase. Every generated IFC entity reader reports attribute parse failures through `Messages.Handle` with that capitalised name. Across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, including the IfcSurfaceCurveSweptAreaSolid reader, those readers should use the PascalCase `Error` member. This keeps the code consistent with .NET naming conventions and keeps it compiling once the old spelling is gone. Logged message text and parsing behaviour must not change.

In the IfcSurfaceCurveSweptAreaSolid parser, each of the six attributes is read from `data` by position. A missing position falls back to "$". Each attribute is parsed with either `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. When a parse fails, the code sets `ok` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw string. It then substitutes an `Entry<IfcId>` built from `DataEntry.Null` and `NotIfc.IfcId.Null`. The method always returns the tuple of `ok` and a newly constructed entity.

The only thing that needs to change is the severity member's spelling. The enum is moving to `Error` in PascalCase, so every `ERROR` reference has to follow. In this file there are six such references: sweptArea, position, directrix, startParam, endParam and referenceSurface. startParam and endParam go through the select reader, and their messages say "Entry<SELECT (IfcId)>". The other four say "Entry<IfcId>".

I could keep an `ERROR` alias on the enum, or mark it obsolete, so that callers don't have to change. That would leave two spellings for the same severity and let the uppercase form spread again. Renaming every call site directly is cleaner. The change is mechanical and can't change behaviour, because only the identifier changes and the enum value it refers to stays the same. I am leaving the message strings, the fallback entries and the `ok` flag handling exactly as they are.

The same rename has to reach every generated reader. Some call `Messages.Handle` unqualified and others write it fully qualified as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. Both forms need the new member name. They appear in IfcGeometricCurveSet, IfcCsgSolid, IfcLinearDimension, IfcDiameterDimension, IfcCircle, IfcLocalPlacement, IfcConnectionCurveGeometry, IfcConnectionPointGeometry, IfcGridPlacement and many more across the schemas. A project-wide search for `Type.ERROR` is the reliable way to catch them all. The enum declaration itself and any code that switches on the severity, such as handlers that filter or format by type, probably need the same rename and still need a look. If the readers come from a code generator, its template should emit `Error` too, or the next regeneration will bring the old name back.

The only edge case that matters is a missed reference. Any leftover `ERROR` would fail to compile once the member is renamed, so a clean build across all schema namespaces is itself a good check. Comments and string literals that happen to contain "ERROR" must not be touched by a blind text replace. The visible messages here don't contain that word, but the search should still be scoped to `Type.ERROR`.

For tests, I want to parse an IfcSurfaceCurveSweptAreaSolid record with an unparsable attribute, for example a malformed reference in the directrix position. The test should confirm three things. One message is raised at the `Error` severity, with the same text as before. The returned flag is false. The entity is still produced with a null entry in that slot. A second case should feed a short `data` list, so that missing positions become "$". It should confirm that this path behaves as it did before.